Nothing checks that a structure under construction is finished by the client once its build time has elapsed, and not earlier. The worker assigned to it should also be released. Without a check, an early or missed finish can slip through unnoticed.

The existing village test only covers the start of a build: the first worker's StructureNo is the new structure's Id, and the client's money matches the server's. Nothing waits for the build to end. I want a test that builds a GoldMine at 4,4 and reads its build time from TableObjectLvStat at GoldMine + 1, which is probably the level-1 entry. It then starts a Stopwatch and runs until the server-side structure reaches Lv 1, allowing the build time plus 10 seconds.

The elapsed time gets a lower bound as well as an upper one, because finishing early is the failure I care about. The client may legitimately finish a little before the server, so the lower bound subtracts the finish tolerance the client uses, plus one second of slack for scheduling. After that the test asserts that the client's own copy of the structure is no longer IsBuilding() and that the worker's StructureNo is back to the "no structure" value. In the screen test base, EnterVillage also changes to open Mail and to wait until the hall stands. Building there probably depends on the hall.